The FileConverter mode 1 call in the example feeds the original raw input file where the tool expects an existing TIFF, and it borrows the raw file's info, so the BMP conversion step never demonstrates the intended path. The BMP should be produced from the TIFF the example writes earlier, so the sample shows correct usage of the converter.

Right now, after RunDevelopJobs, the preview block runs four Convert calls. The mode 0 calls hand over a temporary 24-bit or 48-bit bitmap under Const.TMP_INPUT_NAME. The mode 1 call instead passes the raw input's fi, no bitmap, and the raw `file` as the input name. Mode 1 is meant to rewrite an already saved TIFF as a BMP, so pointing it at the camera file is wrong. The example already uses stem + "_out8.tif" as a file name, which I take to be the 8-bit TIFF that RunDevelopJobs probably saves. I still need to confirm that in the job code.

I'll give the mode 1 call a fresh ImageFileInfo whose FileName is that TIFF, and pass null for both the bitmap and the input name. That matches how the last call already builds an ImageFileInfo just from a file name. I also need to check that Convert tolerates a null input name in mode 1 and takes the source from the ImageFileInfo. I'll update the comment to say mode 1 writes the saved TIFF as a BMP. If the TIFF was not written, the BMP step should fail the same way the _missing.jpg case does. A test should check that _conv.bmp appears when _out8.tif exists.